In the goods document windows, the bare name `Resources` means different things in different files. Here and in the sale and bill-return windows it points at the trade string table. In the income-remainder window it points at the common one. A reader can't tell which table a message such as "card is canceled" or "storage not available for user" comes from without checking the top of the file. This invites the wrong string being picked when code moves between windows. Every trade-specific message should be visibly named as coming from the trade resources, with no change to any text users see.

This window imports `QuataVik.SME.Trade.Common.Resources` under the alias `Resources`. Most of its user-facing strings go through that name. These are the storage-not-available warning in the storage change handler, the "change storage values" yes/no prompt, the parties-values-changed notice, the cash-desk warning, and the family of card exceptions thrown from the partner/contract check: `BonusCardIsCanceled`, `CardIsCanceled`, `BonusCardIsNotValidForBSUser`, `BonusCardIsNotValid` and `CardIsNotValid`. Inside this file that is unambiguous. The trouble is across files. The income-remainder window aliases `Resources` to `QuataVik.SME.Common.Resources` and uses `TradeResources` for the trade table, so the same spelling resolves to two different classes depending on where you stand.

The cleanest fix is to give the trade table one name everywhere: `TradeResources`. That matches what the income-remainder window already does. I am adding a `TradeResources` alias next to the existing one and pointing each trade string in this file at it. The sibling sale and bill-return windows get the same treatment. The sale partial also gets a `CommonResources` alias, and the income-remainder window gets a `CommonResources` alias that its doc-number tooltip moves to. So each window ends up saying explicitly which table it means.

I considered simply repointing the `Resources` alias here to the common table. That would silently change the meaning of every existing reference, and any I missed would fail to compile or pick up a same-named common string. That is too risky as a single step. Fully qualifying every call, the way the parties message already does for `QuataVik.SME.Common.Resources.Storage`, would also work, but it makes already long `MessageBox.Show` calls harder to read. An alias keeps them short and self-describing. I'm leaving that existing fully qualified common reference alone; it is already unambiguous.

For now I'm keeping the old `Resources` alias in this file rather than deleting it. Two aliases naming the same class is legal C#, and both bind to `QuataVik.SME.Trade.Common.Resources`. Every string therefore resolves to exactly the same property as before, and the text, format arguments (user name and the new storage or cash-desk code) and message box buttons and icons are unchanged. Other parts of this file probably still use the bare `Resources` name. Those still need a look before the old alias can be dropped or repointed. I'll also scan for any string that actually belongs to the common table but is currently reached through the trade alias. That kind of reference should move to the common table explicitly rather than be renamed.

The other windows in this folder need the same pass so the convention holds. These include the bill-return window's `UserCannotCreateBillReturn` and card checks, and the sale partial's `NotAllowChangeCardForReturn`, offline-mode message and `BuyerAddedFromPOS` strings. There may be more files beyond those. Grepping the namespace for `using Resources =` will show which ones remain.

Since behaviour should not move at all, the main check is that the project builds and that no reference binds to a different class. A useful test drives the contract validation with a canceled card and an invalid bonus card, with the discount-server flag on and off. It should assert that the `ASException` messages equal the corresponding trade resource values. A second test should trigger the storage-not-available path and assert that the formatted warning still contains the user name and the rejected storage code, and that `_storage.Code` is reverted to the old value.